On a one-way load-lock path, such as wafers entering through LLA and leaving through LLB, processed wafers never get back to the load port and the job cannot finish. When collecting outbound wafers, the EFEM robot looks at the inbound load lock and ignores the outbound one. It should collect from the outbound side, while bidirectional setups keep working.

The outbound pickup filter only lets a load lock into `efemInllList` if it is allowed by `LLInOutPath`. Today LLA is allowed unless the path is `LLB_IN_LLA_OUT`, and LLB is allowed unless it is `LLA_IN_LLB_OUT`. That is backwards. With `LLA_IN_LLB_OUT`, LLA is the only candidate even though it is the inbound lock, and LLB, where the processed wafer actually waits, is filtered out. The same happens in mirror image for the other one-way path.

The smallest fix is to swap the two enum values. Then each load lock is left out exactly when it is the inbound side. On a path that is neither one-way value, both locks stay eligible, as now. The other checks stay as they are: `TimeToReady` no more than 5, not reserved by the TM, and at least one ready out slot. The inbound placement logic probably reads `LLInOutPath` too, so I still need to check that it agrees. A test should run one wafer LP1 → LLA → PMA → LLB → LP1 on the LLA-in, LLB-out path. It should check that the wafer returns to its slot as processed and the system reaches AutoIdle.